The managed ITDCCtl interface for the Tabular Data Control does not declare the control's properties. Callers holding the interface cannot read or set FieldDelim, RowDelim, TextQualifier, UseHeader, DataURL, Sort, Filter, CharSet, ReadyState and the rest, and cannot read the OSP provider. The only member it declares is the method returning the data source object for a qualifier. We want every property the control exposes to be reachable through ITDCCtl, with the correct types and dispatch IDs. Code that goes through the interface or the coclass needs these properties to configure and load tabular data.

Right now ITDCCtl declares one member: the method that returns the data source object for a qualifier as a raw IUnknown. The control's actual interface begins with a long run of properties, and that method comes after them. The interface is probably imported for vtable calls. If so, the properties are needed for two reasons. They have to be callable. And their slots have to come ahead of the qualifier method, or a call to that method lands on whatever sits in its slot in the real vtable. So I am not just appending convenience members. The declaration order has to follow the control's interface layout exactly, and I will still double-check how the interface is attributed.

That layout also decides the ordering question. The dispatch IDs do not run in order: CharSet is 11, then Language is 14 and CaseSensitive is 20, and only after those come DataURL at 12, Filter at 16, Sort at 17, ReadyState at -525, AppendData at 18 and OSP at 19. Sorting by DispId would look tidier, but it would break the slot mapping. I will keep the members in layout order and give each its own DispId so late-bound callers still resolve by ID. ReadyState gets the standard negative dispatch ID rather than a custom one.

For the types, every string property marshals as BStr. That goes on the getter's return value and on the setter's parameter, which is marked In. UseHeader, SortAscending, CaseSensitive and AppendData are bool, and ReadyState is int. None of these get an explicit MarshalAs, and I am relying on the default interop marshaling for those to match the control. OSP is get-only and returns an interface, marshaled as Interface. Its type, OLEDBSimpleProviderX, does not exist yet, so I need to declare it. Nothing calls its members, so an empty interface declared by name is enough for now. Every accessor carries the InternalCall/Runtime MethodImpl, the same as the members already declared.

Other code has to follow. The class implementing ITDCCtl needs matching virtual extern properties, with the same DispIds, marshaling and order, or it will not satisfy the interface. That class declares _OnTimer. I also want a coclass interface, CTDCCtl, that carries the default interface's IID and points at CTDCCtlClass through CoClass, so callers can write new CTDCCtl(). It would combine ITDCCtl with ITDCCtlEvents_Event. That event interface has to stay empty, because the provider's add and remove methods are plain methods and cannot implement interface events. Dispose on the event provider goes through a plain Finalize method, which unadvises the sinks that are still connected. It has to be a plain method so Dispose can call it, and it must tolerate m_ConnectionPoint already being null.

The edge cases are mostly about layout and marshaling. A property missing from the middle of the list shifts every later slot silently. A wrong DispId breaks only late binding. OSP must have no setter, or it would add a slot the control does not have. The bool properties marshal differently from the string ones, so I have to keep them separate rather than copying the BStr attributes onto them.

For tests, a reflection check on ITDCCtl can pin the property names, their declaration order, the DispId on each, which accessors exist (OSP has only a getter), and that the qualifier method comes after all the properties. The event path needs coverage as well. The ActiveX wrapper should raise onreadystatechange with itself as the sender. On the provider, adding two handlers should advise on the ITDCCtlEvents connection point, and removing one should unadvise only its own sink. Dispose should then leave no sinks connected.